The daily organiser file class has some untidy code that makes it harder to read and maintain. A private field holding the archive path is named like a public property, which goes against the convention the other fields use. Two LINQ predicates repeat the same date comparison twice, joined by &&, which looks like a mistake and leaves readers unsure what was meant. The code should read cleanly and consistently, with no change at all in which timetable or period timeframes get selected.

The constructor stores the archive path it is given in a private field called ArchivePath. The publish-file loading code then checks that field first: an explicit archive path takes priority over the organiser's own folder and the settings path. The other private fields, _periodIdTimeframeList, _replacementItems and _absenceItems, use an underscore-camelCase name, so ArchivePath looks like a property. I am renaming it to _archivePath and updating the constructor and the IsNullOrEmpty/ParsePublishList use in the loading code. Since the field is private, those should be its only references, but I will let the compiler confirm that.

The two predicates are the real readability problem. The active archive file is picked with x.StartDate.Date <= DateTime.Now.Date && x.StartDate.Date <= DateTime.Now.Date. LoadPeriodTimeframes picks its key with x <= date && x <= date. Each is a boolean ANDed with itself, so dropping the duplicate cannot change the result. I considered whether the second clause was meant to be a different bound, such as a finish date. Guessing at that would change behaviour, and the nearby comment about a single future-dated publish file still being used suggests the current selection is deliberate. So I am only removing the duplicate.

The edge cases should hold. No publish file starting on or before today still yields null from FirstOrDefault, which leads into the existing single-future-file handling. No key at or before the date still yields DateTime.MinValue, which the method already checks. A test should pin the selection: several publish files with past, today's and future start dates, checking the latest non-future one is chosen, and the latest timetable key at or before a given date is used.